The information grid shows the wrong input name for some displays. BVB4K units use their own input codes, so casting the raw number to the generic source names mislabels HDMI, SDI and Quad. Code 13 should also read as 2SI. The grid should match what the Control tab shows.

Right now each information row fills the input column with ((eSource)c.Input).ToString() whenever the product is readable (Status < 2). That works only if every model shares the eSource numbering. BVB4K does not: its codes 8, 10, 11 and 12 mean HDMI, SDI1, SDI2 and Quad. Code 13 should read as "2SI" for any model. The Control tab probably already maps these, and the grid should agree with it.

I'll move the column's text into a small helper that takes the cProduct. It returns "2SI" for 13 first, keeps the eSource cast for non-BVB4K models, and for BVB4K looks the code up in a short table. Adding a second enum would be heavier than a four-entry table for one model. For a BVB4K code outside the table I show the raw number, not a wrong eSource name. Tests should pin BVB4K 8/10/11/12/13, an unmapped BVB4K code, and an unchanged other model.